Several identifiers in the enemy AI are hard to read or misleading. The state timer field is named starTime, which reads like a typo. The method that sets the shot interval per weapon is called setGunProperty2, and the death animation method is PlayDie2. Neither name says what the method does, and the "2" suffix implies a first version that isn't there. The same unclear names recur in the tank class and elsewhere. I want these renamed to plain, descriptive names so the AI code can be followed without guessing. Behaviour should stay exactly the same.

In Enemy, one float field, starTime, serves as a general-purpose state timer. Its doc comment says zero means the timer has not started. The fighting, stopped and chase paths each prime it to Time.time when it is zero. They also roll a random TIMELONG and clear it back to zero once Time.time minus the stamp reaches TIMELONG. In the player-finding branch, clearing it also drops moveTarget and bumps findingPlayerCount. The name "starTime" looks like a misspelling of startTime and does not say it is tied to the current state. I'm renaming it to stateStartTime, which names both the moment and its scope. The zero-sentinel logic stays exactly as it is, including the mix of 0 and 0f comparisons, so nothing about when timers start or reset changes.

setGunProperty2 only chooses a shot interval from gunType. In Tank, its counterpart just assigns shootTimeInterval = 1.5f. So SetShootInterval describes it, and the PascalCase matches the other methods around it, such as SetFightDuration and SetChaseState. PlayDie2 is the only death animation player in the class and sends playAnimByName only when the name changes, so PlayDie is enough. I considered "fixing" the bodies at the same time, for example renaming TIMELONG or tidying the per-state timer duplication. That would mix behavioural risk into a pure rename, so I'm leaving those alone.

Both renamed methods are private, so every call site is inside the class. For Enemy that means the two switch branches, ProcessFightingState, and the setup code that calls the interval setter just before SetIdleState. The doc comment above ProcessFightingState mentions starTime by name, so it has to change too or it will point at a field that no longer exists. Tank has its own private PlayDie2 and setGunProperty2 with the same meaning. I'm renaming those together so the two AI classes keep parallel vocabulary. While I'm at it, a few other vague names get the same treatment. HostagesTimeRel in UIGameIn becomes HostagesTimeLeft, since it is the seconds remaining out of 20. AudioManager's index and st become footStepIndex and stepDirection, and the ping-pong comment is updated to match.

One edge to check: if any of these members are referenced by string, for instance through SendMessage, Invoke, or animation events, the compiler won't catch it. I should search the project for the old names as string literals before finishing. Serialization isn't a concern here because the renamed fields are private and not marked serializable.

A rename like this mostly needs compilation plus a grep for the old identifiers across scripts and scenes. If I add any test, it should pin the timer behaviour. Entering the default or fighting state from zero should stamp the timer. Once the rolled TIMELONG elapses, the timer should return to zero, and gFighting should go to FightType.None in the default branch. The shoot interval for a given weapon should match what it was before.